The game's form code and several helper classes have built up clutter that makes the logic hard to follow and fills the build output with warnings. There are fields and locals that are declared but never used, a value assigned and never read, a condition checked twice in a row, self-assignments that do nothing, a stray double semicolon, a boolean test that reads backwards, and a null-or-empty guard written so that it is always true. I want this tidied so the code says plainly what it does and builds cleanly. Gameplay must behave exactly as it does now.

In the main form, several members look dead. `error`, `zran`, `utcA`, `lovisteA` and `zranC` are declared at class level, and in the card-setup block there is a local `fazeP` array that copies `jmenoP` and is probably never indexed. `utcA` is set from `utcH[x]` in two places, right before `rasaA = rasaH[x]`, but as far as I can tell nothing reads it afterwards. The `utcH` initializer also ends in a double semicolon. The helper classes have the same kind of leftovers: `hrac`, `jmeno` and `text` in `Mista`, and a private `long v` in `Zraneni`. I will remove all of these. If something does still read one of them, the compiler will say so, which is the reason for deleting them outright instead of commenting them out.

The card-taking logic appears twice in the form, once under `if (z != 0)` and once under `if (z != 0 && cil != "modrak")`. In both places the first statement is another `if (z != 0)`, and inside that the check for `z` being 11, 12 or 13. The inner test can never be false, so I will drop it and bring its body up one level. The effect stays the same. For those three cards the loop walks `jmenoP` until it finds the current owner in `karta.cervena[z, 3]` and decrements that owner's `utcH` entry. For any non-zero `z`, ownership then passes to `aktivni` and `jmenoK` is taken from column 0. I will keep the order of statements exactly as it is, because the decrement has to run before column 3 is overwritten.

In the victory check, `zranR < hpR != true` relies on relational operators binding tighter than equality in C#, so it already means `zranR >= hpR` for ints. Writing it as `>=` keeps the same result and is much easier to read. The four checks still run in sequence with later matches overwriting `vysledek`, so if two players reach the limit at once, the last one checked still wins. I am leaving that behaviour alone.

The guard `cil!=null|cil!=""` needs care because it changes meaning. Written with `|`, it is true for every value: a null `cil` still satisfies `cil != ""`. Changing it to `&&` makes it skip null and empty strings. That matters little in practice, because the inner test `color[i] == cil` can only match one of the four fixed names, so a null or empty `cil` never set `stavA` before either. What I get is a guard that does what it appears to say, with no change in results.

The marker-positioning code has `if (aktivni == "cervenka") { x = x; }` in six branches. That is a self-assignment the compiler flags and that does nothing, since red simply keeps the base offset. Removing those blocks leaves the adjustments for the other colours as they are.

This is a pure cleanup, so tests should confirm that nothing changed. They should check that a player whose damage equals their hit points is reported as the winner, and one just below is not. They should check that taking card 11, 12 or 13 from another player lowers that player's `utcH` by one and assigns the card to `aktivni`, while other non-zero cards only change owner. They should check that the state lookup returns the right entry for each of the four names and leaves `stavA` untouched for an empty `cil`. Finally, the project should build without the unused-field and self-assignment warnings.